The story movie player misbehaves when steps are replayed or shown again. Finishing a movie with no finish action can fire the "MovieFinish" events more than once, so listeners react twice. Clearing the current step's prefab can also destroy the wrong object once its hide animation ends, or touch a destroyed next button. Completion should fire once per playthrough and still fire again after a rewind, and clearing and showing steps should stay stable.

The no-finish-action branch calls GM.Trigger for "MovieFinish-"+movie.name and then "MovieFinish" every time it is reached, with no memory that it already ran. If that branch is hit again, for example by repeated next presses or a step being re-shown, every listener gets the event again. I'll keep a per-player flag that is set on the first signal and checked before triggering. Rewind already resets stepIndex to -1, so it should also clear the flag, or a replayed movie would never signal completion. onShown stays outside the guard so callers still get their callback every time.

In Clear, the hide callback passed to StoryMovieStepObject.Hide calls DestroyImmediate(prefabObject) on the field, not on a value captured when Hide was called. Because Hide finishes later, prefabObject may by then point at the next step's prefab, and that prefab is what gets destroyed. The old one leaks. Copying the field into a local, nulling the field right away, and destroying only that local fixes this. It also means a second Clear during the hide won't start another Hide on the same object.

In the show path, uiNextBtn may already be destroyed when the ShowText callback runs late, for example during teardown. So I'll check it with Unity's implicit bool before calling SetActive. The existing duplicate SetActive for a non-NONE finish action is redundant but harmless, so I'll only guard it. Tests should check that the finish events fire exactly once until Rewind and then again once after it, and that a delayed hide destroys the old prefab and not the new one.